A collection of IfcId values in DalneTra.Core fails when it is used before anything has been added to it. Enumerating it throws instead of yielding nothing, and asking whether it is empty does not give a sound answer. A fresh, unfilled collection should behave as empty.

Right now both GetEnumerator implementations, the generic and the non-generic one, return liste.GetEnumerator() directly. The doc comment openly says this relies on at least one Add having happened. So liste is probably null until the first Add creates it. A foreach over a new instance then throws a NullReferenceException rather than running zero times. There is also no IsEmpty override here that understands this lazy state. The base class version probably does not know about liste at all, and I should check what it does.

I am keeping the lazy creation and guarding each reader instead. When liste is null, each enumerator returns the enumerator of a fresh empty List<IfcId>. IsEmpty is overridden to return true when liste is null or when its Count is 0. I also update the doc comment so it describes this behaviour. Tests should cover a new instance, where enumerating through both interfaces yields nothing and IsEmpty is true. After one Add, enumeration should yield exactly that item and IsEmpty should be false.